GetStrategyTypeByAlgoID does not know the algo ID "GoldArbitrageStrategy", which gold ETF premium/discount instances carry. It throws for it, so the HA import cannot subscribe those instances by type. The ID should map to StrategyType.GoldETF, and a test should lock that in.

GetStrategyTypeByAlgoID looks the algo ID up in a dictionary that maps adapter AlgoID constants to StrategyType. Unknown IDs throw, and the existing test already pins that with "NoSuchAlgo". The gold ETF adapter has its own ID constant, CATSGoldETFAdapter.GoldETFPremiumDiscount_AlgoID, but it is not in the dictionary. The HA import, which probably resolves the strategy type from the algo ID before subscribing, therefore fails on gold ETF instances.

The fix is one more dictionary entry that uses the adapter's constant rather than a string literal, so the mapping follows the adapter if the ID changes. The test should check the literal "GoldArbitrageStrategy", though. I expect that to be the constant's value, but I should confirm it. Pinning the literal means a quiet rename breaks the test instead of breaking HA import. The assertion goes next to the other mappings and before the throw case, and it also catches a wrong enum value or a duplicate key.